On Android with a Play Store account, achievement progress is never sent to the platform. The game only logs "Invalid account type -- non-Android device". Partial progress should be reported too, and the Progress page should show it as a percentage, not just completed achievements.

In the Play Store branch of the achievement save path, the code logs a warning and does nothing else. So on an Android build, progress is never reported through Social. The fix there is to call Social.ReportProgress with _androidID, _percent and OnAchievementSaved, as the other account paths presumably already report their progress. Whether OnAchievementSaved copes with a Play Store callback still needs a look.

The Android account test plays a game, sets the score to 100, opens Progress and navigates down twice. It then checks that Row3 "Centurion" reads 100%. That only covers a finished achievement. I want a partial one too. Before returning to the menu, I also call World UpdateNuts 10 and World UpdateLives -9. I then assert that Row0/Percent reads "20%" in the output right after MainMenuUI ButtonProgress, before any navigation, since the first row should be on screen there. Which of those updates drives Row0 to 20% is my inference from the achievement definitions, so I will check it against them. The Centurion assertions stay as they are, still read after "navigate".